When a device that is already started sends "INIT TERMINAL" with the terminal's serial number, the terminal is not found. The device cannot start again. Re-initialising by serial number should report TERMINAL_STARTED and leave exactly one session for that terminal.

GetTerminal resolves the terminal for a command. Its doc comment says it returns null when deviceId and id are both given, because id is then a serial number it does not look up. That case ends in a plain return null at the bottom of the method. So "DEVICE 7400001: INIT TERMINAL QX7400001;" finds no terminal and the re-init fails, even though the terminal exists and is started. The natural fix is to stop returning null there and resolve the serial through TerminalDAO.ReadByNumber on GetNumber(sterm). I would load the same "Operationsprofile" relation that the other lookups presumably need, and correct the doc comment. An unknown serial still yields null from the DAO, so the "unknown terminal" contract holds. I should probably check how GetNumber handles the "QX" prefix.

The test seeds a PIN terminal and runs "INIT TERMINAL 7400001;". Then the device re-inits by serial, and the test asserts execution code 23204101 (TERMINAL_STARTED). It also asserts that SyrotecSessionDAO holds a single session for terminal 7400001, which pins down that restarting does not duplicate the session.